The pool-fetch routines in EnemyPoolManager, one for enemies and one for maidens, are harder to read than they need to be. Each loop copies its iteration variable into a separate outer variable named as if it were a pool, then works only through that copy. The name suggests the code is handling pools when it is handling single pooled instances. This slows down anyone tracing why an instance does or doesn't get handed out. I'd like these loops cleaned up so they read plainly, with no change to which instances are returned, in what order, or how they are marked as assigned.

Both fetch methods declare a `tmpPool` variable before the loop, initialised to null. The foreach runs over `typeArray` with a variable called `pool`, and on each pass it assigns `tmpPool = pool`. After that it uses only `tmpPool`. It checks `enemySubType` for the sexed vampire types, tests `isAssigned`, decrements `count`, sets `isAssigned = true` and adds the instance to `tmpArray`, breaking when `count <= 0`. Nothing reads `tmpPool` after the loop in the lines around it, so the outer variable and the copy add nothing. Both names, `tmpPool` and `pool`, are also misleading, because each element is a single `EnemyHandler` or `MaidenHandler`, not a pool.

I plan to drop `tmpPool` entirely and rename the loop variable to `enemy` in the enemy method and `maiden` in the maiden method. Then I'll use it directly in the subtype check, the `isAssigned` test and set, and the `Add`. I could keep `tmpPool` and just rename the loop variable, but that leaves the pointless copy in place. Renaming `tmpPool` alone would still leave two names for one object. Removing the copy is the smallest change that makes each loop read as "for each instance". Before deleting the declarations, I'll check that nothing later in either method uses `tmpPool`.

The behaviour must stay the same. The early return when `count <= 0`, the vampire sex filter, the break at zero and the null `typeArray` for unknown types (the foreach then throws, as the existing comment says) are all untouched. A test should fetch more instances than exist and check that the same instances come back in the same order and are marked assigned. It should also check that VAMPIRE_M and VAMPIRE_F still filter by sex while plain VAMPIRE accepts either, and that a second fetch never returns an instance the first fetch already handed out.